Two problems show up in the response handling for WASABI status messages. First, a successful all-servo homing reply is never recognised. The homing check compares the status value against "0", but the trailing newline of the message stays on the last field, so the value is "0\n". Second, repeated Y and B axis runs can still be cut off by the 10 s timeout that was armed when the set command went out. Homing success should be detected correctly, and repeat runs should never be stopped by that timer.

Near the top of the handler, the status check compares strStatusValue with "0\n" because the newline of the message is left on the last field. The homing branch (PARAMETER_ALL_SERVO with VALUE_HOMING) compares the same value with "0". A success reply therefore never matches, and the homing-failed flag can never be cleared from that branch. I could strip the newline during parsing instead. That would change what the top status check sees, though, and probably other comparisons elsewhere that I still need to look at. The smaller and consistent fix is to compare against "0\n" in the homing branch too, and to reword both comments so they no longer describe the two checks as different.

For SetY and SetB, the repeat path moves the wait status to MoveY or MoveB with no new timeout. However, m_timeoutTimer is still running from when SetY or SetB was armed, so a repeat run can still be hit by the 10 s timeout. I'll stop the timer with Change(-1, -1) in both repeat branches. The non-repeat branches stay as they are. A test should check two things: a homing reply of "0\n" sets m_isHomeCheckFailed to false, and a repeating Y or B run passes the 10 s mark without the timeout handler firing.